Across the aperture dialog and control code, many method parameters are named just `e`, whether they hold an aperture element, a part control, a whole aperture or a plain boolean. In C# `e` usually means event arguments, so these signatures mislead anyone reading them. In the highlight-box builder, for example, two `CreateModel` overloads both take an `e` that means different things. Please give these parameters names that say what they hold. Behaviour must not change: the same inputs should give the same boxes, colours, null returns and exceptions as today.

The highlight helper has two public `CreateModel` overloads. One takes an `ApertureElement` and the other an `AperturePartControl`. Each is backed by a private `GetGeometryDependsType` overload, and there is also `GetColorByElementType`. All of them call their single parameter `e`. The control path returns null when the control's `Aperture` is not a `WindowAperture` or the control is not `Enabled`. Otherwise it picks the geometry for frame, filling, crossbeams or handle controls. The element path groups every `DoorHandle` sibling under the same parent. For any other element it uses `GetSingleGeometry`, and the colour lookup throws `NotImplementedException` for element types its switch does not cover. Nothing about this logic is wrong. The problem is only that `e` hides which kind of object each method works on, and in a codebase full of event handlers it reads as event args.

I am fixing this by renaming. I will use `element` for `ApertureElement`, `control` for `AperturePartControl`, `aperture` for `Aperture` and `enabled` for the boolean flags. The same pattern appears in the panel search `FindPanelForElement`, in `RaisePanelUpdated`, in the `ElementDescriptor` constructor (where `f` becomes `name`), in `SetAperture`, `SetSnappingEnabled` and `EnableAdvancedProperties`. So I am doing them together and keeping the naming the same across files. I considered shorter names like `elem` or `ctrl`. Full words cost little here and match property names already in use, such as `Element` and `ElementType`.

A rename looks harmless, but a few things need a check. In C#, parameter names are part of the call surface for named arguments. Any caller that writes `e:` or `f:` would stop compiling, so I still need to search callers for that. Overload resolution does not depend on parameter names, so both `CreateModel` overloads still bind the same way. Inside `FindPanelForElement`, the new `element` parameter sits next to the `Element` property. The comparison `Element == element` differs only by case, which C# tells apart. It is still worth reading carefully, so the property and the parameter are not mixed up in the recursive call. None of these methods seem to be overrides, so no base signature has to change with them.

Doc comments should stay true after the rename. They describe behaviour, not parameter names, so they should need no edits. I will check for `<param name="e">` tags anywhere in the affected files, because those would go stale.

Tests should pin down that behaviour is unchanged. `CreateModel` for an element should still return null when the bounds are empty. It should still throw for an element type outside the colour switch. For a `DoorHandle` with a parent, it should still span all sibling handles. `CreateModel` for a control should still return null for a non-window aperture, for a disabled control, and for an unmatched control type. `FindPanelForElement` should still return null for a null element and find nested panels depth-first. Otherwise, a clean build plus the existing tests covers it.